The unattended-mode section of the panel data dialog does not load what is stored for the panel. When an account is opened, the mode, VPN, time window, panel sync and history retrieval options, the pointer and date/time checkboxes, time adjustment, IP address, port, timeout and encryption are not filled from the panel record. The dependent controls are also not enabled or disabled to match the mode or the user's edit rights. Opening a panel should show its real settings, with only the relevant controls editable, so users can review or change them without re-entering everything.

The dialog already has the unattended controls: cmbUnattendedMode, cmbVPN, cmbTimeWindow, cmbPanelSyncOption, cmbHistoryRetrievalOption, SetPointer, chkDateTime, udPanelTimeAdjustment and the connection text boxes. It also probably has a save path, WriteUnattendedInfo, that turns them back into TimeWindowAssignment, PanelSyncOption and UnattendedStatus. What is missing is the load direction. Nothing rebuilds these controls from m_oPanelData, so an opened account does not show its stored values. I am adding one private routine that does all of the loading in one place.

The mode list is rebuilt from resource strings every time, so it reflects the current language and panel. A "Cloud DNA" entry is appended only when GetOSTPairedStatus is true and PanelType is between 77 and 82 inclusive. The VPN combo holds Tuples of id and name, with a cWIZARD placeholder at index 0. I select index 0 before scanning CVPNSettings, so a stale VPNID falls back to no VPN. cmbTimeWindow and m_oWindowList are rebuilt together from TIME_WINDOW_TABLE, so list position i always holds the GUID for combo item i. An unknown assignment leaves iIndex at 0, which is the placeholder.

PanelSyncOption is a bit field, so I decode it in a fixed order. Bit 16 gives sync option 1, otherwise bit 32 gives 2, otherwise 1024 or 4096 gives 3. Bit 2 drives both the history retrieval index and SetPointer, and bit 1 drives chkDateTime. For PanelType 74 and above, option 3 is shown at index 2. If WriteUnattendedInfo maps index 2 to 32, saving without a change turns a stored 1024 or 4096 into 32. I need to check that against the save path before relying on it. UnattendedStatus maps to the combo as follows: 1 to index 1, 3 to 2, 4 and 6 to 3, 5 to 4, and anything else, including 2, to 0. The Cloud DNA index is never chosen from a status here, which is worth confirming against how that mode is saved.

Enabling follows one rule. Nothing is enabled when AllowDataEdit is false. When editing is allowed, the sync, time and history controls are enabled for any mode other than index 0. VPN is enabled only from index 2 upward. After that block I clear and disable SetPointer when history retrieval is index 0, which mirrors cmbHistoryRetrievalOption_SelectedIndexChanged. I prefer repeating the rule here over firing the change handlers, because doing it inline keeps the load free of handler side effects. The mode, time window and sync part runs only while grpUnattendedMode is enabled; the IP address, port, timeout, encryption and time adjustment are filled either way.

There are some edge cases. EncryptionType is used directly as a combo index, so an out-of-range value would throw. udPanelTimeAdjustment.Value also throws if ZoneOffset is outside the control's range. I set that value twice, which does no harm. Other code adds and removes cellular entries in cmbUnattendedMode (the f.dp items), so the order of that code relative to this load still needs a look. Otherwise one part can undo the other, or the selected index can shift. The firmware-loading helpers are moving between partial files in the same change; that move should not change their behaviour.

Tests should cover each UnattendedStatus value and the resulting combo index, including 2 and 6. They should include several PanelSyncOption values, for example 39, which gives sync option 2, history retrieval 1 and date/time sync on. They need PanelType on both sides of 74, and paired and unpaired panels at the 77 and 82 bounds. They also need a VPNID and a time window GUID that do not match anything, read-only mode, and the SetPointer reset when history retrieval is 0.